The method that turns a WET air-level value into display text switches on bare numbers 0 to 4. Nothing ties those numbers to the named air levels, so the code is hard to read and can silently drift if the level definitions change. The mapping should be expressed through the named levels.

Right now the switch on Value compares against literal 0, 1, 2, 3 and 4 and picks TXT_WET_Luftstufe_Aus, _Feuchteschutz, _Reduziert, _Nenn or _Intensiv. A reader has to take on trust that 0 means Aus and so on. If the numbering in Konfiguration.Wet_AmiLuftstufe ever moves, this switch keeps returning the old labels with no warning. I'll replace each literal with the matching member, cast to uint because Value is compared as a uint. That keeps the switch on Value as it is instead of converting Value to the enum, and the resource strings and break structure stay the same.

I still need to check that the enum members Aus, Feuchteschutz, Reduziert, Nenn and Intensiv currently hold 0 through 4 in that order. If they don't, behaviour changes. A case label needs a constant, and a cast enum member qualifies. The switch has no default case, so other values keep whatever retStr was set to before it. A test should run each enum value through this method and check that the matching text comes back.